The Help button on the main menu does not yet lead to a playable tutorial. What I want is this. Pressing Help asks the player whether to start the tutorial. If they accept, the game opens a guided match against the computer. The tutorial walks through its steps with a text bubble over a dimmed board. Explaining steps move on with a tap. Acting steps wait until the player rolls, moves or doubles with the board's own buttons. The last step returns to the main menu. Quitting part way must leave no saved match and must change no statistics.

Today the main menu has no handling for Help, and gameplay has nothing to drive a tutorial. The test helper also switches the dim overlay off. The roll action is gated on the model being in DiceRoll with the human to play. That will not hold once a scripted step decides when rolling is allowed, including the opening roll. So the gate should become "the roll button is visible". The state decides visibility, and the action simply respects it. I change MoveOne in the helpers the same way, so tests press Roll exactly when the player could.

On the menu side, Help opens the question dialog. Accepting it starts a one-player match against the Expert AI, with the cube on and Crawford off. The step is set to InitRoll. The player count and difficulty are put back afterwards, so the setup screen's choices stay as they were. Gameplay loads the step script from a resource. It shows the dim, the tutorial tap area and the bubble. It reparents the roll and double buttons above the dim. Back is registered as TutorialQuit, and a tap on the tutorial panel is registered as GamePlayContinue. Continue only acts while the model is paused on an explaining step. On Finish it quits instead of advancing.

I prefer a data script and the real board buttons to a separate fake tutorial UI. The tutorial then exercises the same roll, move and double paths as a normal game. Only the rolls, the board layout and the action each step asks for are scripted. The risk is that taps or timers push past an acting step. The Continue handler therefore ignores taps when the model is not paused.

Edge cases need care. An acting step may span several rolls, the opponent's included, so the state counts rolls per step. A double step raises the accept dialog, which the player has to confirm. Quitting must not save the match through the usual Back path. It must not touch GamesPlayed, wins, rounds, doubles, gammons or backgammons either. The PlayingTutorial flag has to be cleared so the next ordinary game is normal.

The first test drives the whole tutorial from Help. At each stop it checks that the bubble shows the localized text for the current step. On acting steps it checks that a tap plus passing time leaves the step unchanged. Then it performs the action, doubling and accepting when the double button shows, and otherwise making one move. The test ends once gameplay is left. By then it should be back at the main menu, with the flag cleared, with every step after the first shown, and with exactly the acting steps InitRoll, MoveChecker, GetPiecesOffTheBar, MovePiecesFromTheBar1, Double, RollingDiece2 and BearingOffPieces1 recorded.

The second test starts the tutorial and makes one move. It waits for a pause and then presses Back. It expects the main menu, no saved game, the Resume button hidden and identical statistics. That pins down that quitting bypasses saving and counting. The tests need the extra usings for lists and for the localization namespace.